Apart from the wall skill, the locked skills can never be learned in play. The chapter shops on maps 301, 401, 501, 601 and 701 should each teach their skill on the first visit, persist it in the save and unlock it, and only greet on later visits. For map 401 the special strike should also open map 800's way on. Without this those skills, and any progress that depends on them, stay out of reach.

Today the shop mediator's setup grants only the wall skill, clearing isWallLock and calling initSkillData. The other chapter shops just talk, so skills 1, 17, 14, 15 and 12 are never set in skillIdArr. I'll give them the same one-time grant through a small helper, grantSkill(mapId, skillId, talkKey). It returns false on the wrong map or when skillIdArr[skillId] is already 1. Otherwise it replaces the opening line with the name3 speaker and the shop_15..19 text, sets the skill and calls initSkillData. The caller then sets its own isGet flag and, except on map 301, clears the matching lock on GamePorxy (isJNPLock, isHudieSkillLock, and so on). Checking skillIdArr rather than a separate visited flag makes the save the single source of truth, so a second visit falls through to the normal greeting. Other maps are untouched.

The test I'm adding in this file covers map 401 from start to finish. On the first visit the hero walks up and presses UpArrow, the talk runs until "You learned the special strike!" appears, then the skillMsg17 message appears, and the skill-17 SkillItemMediator is no longer locked. After leave(), the save should read "True,True,True,True,True,True,False" for save0_locks and 1 at index 17 of save0_skillIdArr. A second visit greets with "Welcome, traveller." and teaches nothing. Finally, map 800 should lead to 801 through csMapIdArr[1]. The hero-side effects of the other skills (long slash, quick slash, rest, last stand) get their own tests elsewhere.